The property that holds the number of module rows per data region has a misleading name, `PublishSymbol`. Its own comment describes it as the region height, but the name suggests nothing of the kind. That makes the 2D symbol layout code that computes region heights and vertical offsets hard to read and easy to misuse. It should get a name that says what it holds, and every caller should use that name, with rendering left exactly as it is.

The property's comment explains what it is: the row count minus two border modules per region, divided by the number of regions. In other words, it is the row count of a single data region. `ReducePage` multiplies it by `verticalRegions`. The drawing code uses it in three places: to size `regionHeight` with its extra two modules, as the bound of the inner loop over a region's rows, and as the divisor in `r / ...` that adds two modules to `modTop` for each region boundary crossed. The name `PublishSymbol` describes none of this, so I'm renaming it to `RegionRows`. I'm leaving `HideSymbol`, the matching column count, alone here, although it could probably get the same treatment later.

This is a pure rename. The getter, the integer division and the loop bounds all stay as they are, so output should be identical. It is `internal`, so I need to find every use in the assembly, and possibly in friend assemblies, and update each one, or the build breaks. Existing rendering tests should pass unchanged. A byte comparison of generated PDFs before and after the rename is enough to check it.